Bowling to the computer cannot be played through as a real innings. The existing checks only poke single pieces: they place the ball by hand, fire the out cutscene directly, or flag a four. They never show that a match started from the toss lets the player bowl ball after ball and reach the innings chart. Several things go wrong on that path. A ball that beats the batsman and hits the stumps does not get him out. One ball's run booking carries over into the next, and a run can be counted twice depending on which runner moves first. I want the whole flow to work, and to be tested, from the openers walking in to the chart after the last ball.

The bowling tests as they stand check fragments. One places the ball at the batsman and checks that he plays a shot. Another seeds "AiStrike" and "OpntBt1Ind", sets `batsman1_gngto_out`, and taps `UnpireAnim_script.AI_Out_Cutscene` by hand. The all-out test starts with "AiOuts" and "Totalscore" already set. The boundary test sets `Its_Four` directly. None of them bowl a ball the way a player does, with touch, release and the bowler's animation. So they cannot catch faults that only show up when balls follow one another. The batting tests even have an over-count test that resets with `Ai_battingReset` after each ball, and that skips everything the ball itself does.

When I follow a real delivery, I find several causes. `wicketScript` returns early whenever `Is_AiBatting` is set, so a ball that beats the computer's batsman passes through the stumps and nothing happens. `Ai_battingReset` leaves the old ball in the scene and the stumps disabled. It also leaves `Error_use`, the runners' `Once` flags and "AI4"/"AI6" set, so a single that follows a four is probably booked as a boundary again. `Batting_Ai` always hits at one `HitSpeed` and never misses, so a wicket cannot happen in play. And nothing moves the game on from a played ball, so it never reaches the next ball or the end of the innings.

I will fix these in the game code. The stumps will fall for either side, and while the computer bats the umpire's `AI_Out_Cutscene` runs. The reset will clear the ball, re-arm the stumps and wipe the per-ball booking. `Ai_BallOver` will either set up the next ball or end the innings once `Balls_` runs out. The batsman will get a miss chance, a few shot speeds and a time after which the ball is over. I prefer this to keeping the old tests and tweaking them, because those tests set up state that the game should produce itself. The scene setup also has to stop leaving duplicate country objects behind. That is why the field-copy loop becomes a helper that destroys the objects it replaces, and why `Opponent_Active_Sprite` is set before the loop and its old objects are dropped.

The main test starts from `Play.Match("HeadwinBowl")`. A helper waits for the openers and checks that "AiStrike"/"AiNonStrike" are 1 and 2. It then taps the bowler selection's OK and seeds `Random` so the strokes can be repeated. A bowling helper aims with touch and release and runs the Bowl animation. It records the ball's velocity at release, so I can check that two different aims give different directions. Then it either lets a played ball run out, or hits the stumps and expects the out card. It returns the change in "Totalscore". The sledge scenes between balls have to hide the bowler and the markers, then give them back.

Edge cases go into their own tests. One covers the computer winning the toss and choosing to bat, where the player must still bowl to the openers and the first ball must show "0.1". Another covers runner order: when "Bt2" comes before "Bt1" in the object list, a run must still be booked once, both when the computer bats and when the player bats. I do this by moving that object ahead of the first runner before play.

The main test should pin down the following. Wickets and strike changes. The "Out" sprite in the batting order. The out batsman's saved card: runs, fours, balls and a strike rate of 200. Per-batsman and total scores in the UI. The over count reaching "1" with "AiOver" at 1. A fixed run sequence for the later balls, showing that each ball's booking starts afresh. The chart's score and "need N runs" text. "SecIng" at 1. And no error lines anywhere in the output. The old over-count test in the batting tests goes, because the playthrough now covers it.